Several shared members used throughout the library have unclear names. Among them are the lookup that returns a translated document label for an attribute key, the global option that lets ident1 take the place of the type, the default standard line width, the per-entry marker in the part-number remapping, and the dictionary of translated texts. Because of these names, the DKI attribute-writing code, the drawing code and the designation logic are hard to read and review. Every use should carry a readable, descriptive name, and the behaviour and the output should stay exactly as they are.

In this file the component's DKI block is filled from the database record `dbs`. Each `SetAttribute` call passes a label obtained from `SharedResources._f3379_(key, lang, false)`. That call translates an attribute key such as `FTConst.DKIPartNumber` or `"~DKIOnRequest"` into the document language. The type attribute depends on `SharedResources._f24f1_`. When that flag is set, `dbs._f3911_` is empty and `dbs.ident1` is non-empty, ident1 is written in place of `dbs.type`. Further down, `MappingEntry._f32f8_` decides two things. In one place it picks the full `device.Designation` over its first letter, together with the EN 81346-2 option. In the other it decides whether a matching symbol name counts for the early `return true`.

Nothing here is functionally broken. The problem is that none of these names say what they mean. A reader has to follow `_f3379_` back to its definition to learn that it produces a translated document label. `_f32f8_` reads as noise in exactly the conditions where its meaning matters most. I want names that carry that meaning: `TransDoc` for the translation lookup and `IsPrimary` for the mapping entry's flag. The flag behind the ident1-as-type rule gets `OptionFlag18`. I don't yet fully understand what that option represents, so I'm keeping its name neutral rather than guessing at a misleading one.

I could add forwarding properties with good names and leave the old members in place. That would leave two spellings for the same thing, and call sites would keep drifting between them. A straight rename of the members and every use keeps one name per concept. The compiler then catches any call site I miss. The same reasoning applies to the shared line-width default. It becomes `StandardLineWidth` in the pen and thickness initialisers, the bounding-box inflation check, and the `line_width < 0` fallback. The translation dictionary on the translations object becomes `Texts`.

The edge cases are all about not changing behaviour by accident. The type expression is a ternary whose condition is the whole `&&` chain. I keep that expression intact and only swap the flag's name, so precedence doesn't move. The arguments to the translation call stay the same: key, `lang` and `false`. Nested uses, such as the "on request" text inside `FloatFormat.Price`, must be renamed too. Both uses of the mapping flag need the same rename, in the designation choice and in the symbol-match loop, so the two stay consistent.

This can't stay local to this file. The parallel DKI writer for lines uses the same translation calls. Many drawing classes read the line-width default, and the description-text code reads the translated texts dictionary. All of them have to change together, along with the member declarations on `SharedResources`, `PartNoMapping.MappingEntry` and the translations type. I still need to search the rest of the project for remaining references to the old names, including any reflection or string-based access. The compiler won't catch those.

A test should pin down that output is unchanged. For a fixed record and language, the DKI attributes written should have the same keys, translated labels and values as before, both with the ident1 flag set and with it clear. Designation handling should still give the full designation or its first letter under the same conditions. Default pens and hatch thickness should keep the same width. Beyond that, a clean build of the whole solution is the main check that no reference was left behind.